In the business layer, the Active Directory lookups use a helper instance named `obj`. The name says nothing about what the object is, so the AD calls in the admin-verification and login-validation blocks are harder to read and review than they need to be. The variable should get a descriptive name that makes the Active Directory role clear. Behaviour must stay exactly the same: same checks, same credentials, same error messages.

Two places in this file wrap an `ADHelper` in a using block and call the instance `obj`. The first verifies that an admin user or group exists, using `UserExists` or `GroupExists` depending on `adminInfo.IsADGroup`. The second, during login, calls `ValidateUserAndGetUserInfo` with `loginName` and `pasword`. In both, the generic name hides what the calls are going to, and a reader has to scroll back to the using statement to find out. I'm renaming the local to `adHelper`. It mirrors the type name and reads naturally at each call site. I considered a more specific name per block, such as one for user lookup and one for login. But both scopes hold the same kind of object for the same purpose, so one consistent name is clearer.

This is a local rename inside each using scope. It doesn't touch the constructor arguments, the out parameters, the exception messages, or the `pasword` spelling. I'm leaving `pasword` alone to keep the change focused. Since each `obj` lives only inside its own using block, nothing outside those blocks refers to it, and the compiler will catch any reference I miss. No new tests are needed. The existing user, group and login validation paths should behave identically.